When the right pane is resized, its star width gets rounded to a whole number. A small ratio can therefore round down to zero and make the pane collapse. The right pane should keep its intended share of the space relative to the center column.

In the Right branch, the code first sets Right.Width from the center width as ColumnCenter.Width.Value * f / (1.0 - f). It then rounds the center star value to a whole number and writes it back to ColumnCenter.Width. Next it separately rounds the right star value. With a center of 1* and f = 0.3, the right value is about 0.4286*, and Math.Round turns that into 0*, so the pane disappears. Rounding the right value independently also breaks the ratio, because the center has already been changed by its own rounding.

I'll keep the center rounding, since the rounded center feeds the next calculation. I'll stop rounding the right value. Instead I'll recompute it from the rounded _centerWidth with the same fraction, which preserves the proportion f. The comment calls f clamped, but the clamping code isn't in the lines I'm changing, so I still need to check that f stays strictly below 1 and above 0. At f = 1 this divides by zero, and at f = 0 the right width is 0. Rounding the center could also land on 0 for small centers, which would collapse both columns. That is worth a look too. A test should confirm that a center of 1* with f = 0.3 gives a nonzero Right width whose ratio to the center matches f / (1 - f).